Across the scripts, calls that clone prefabs still carry redundant casts on the result of Instantiate (for example "as Enemy" in EnemyGenerator). These casts add noise, and an "as" cast can quietly produce null instead of failing. The goal is clean, type-correct cloning code with no change in behavior.

In EnemyGenerator, both the pool-filling loop and AddSpecialEnemy call Object.Instantiate on an Enemy (enemies[index] or prefab) and then apply "as Enemy" to the result. Unity's generic Instantiate<T> already returns T when given a T, so the cast does nothing. The probable cause is code written when only the non-generic Object-returning overload existed. Dropping the cast makes the call infer the generic overload, and the returned type stays Enemy, so Reset, EnableComponents and the SetActive(false) call that follows are untouched.

In EnemyGenerator I'm only removing casts, not switching to explicit Instantiate<Enemy> or adding null checks, so that behavior stays as it is. Other scripts get the same cleanup, such as the Fireball instantiation in KTPlayer and the GameObject casts in SpecialEffectEnemy and GUIController. Whether each array or field is declared with a concrete type still needs a check so the generic overload is chosen. A compile plus a quick spawn check for pooled and special enemies is enough.